The horizontal/vertical page scroller misbehaves in three ways. Resetting it on a starting page other than the first does not reliably show that page, and listeners to the page-highlight event are told twice. In vertical mode, moving to a given page (for example after tapping a page beside the highlighted one) uses the page's horizontal position, so the strip lands in the wrong place. On a screen that reports a dpi of 0, the drag-versus-click detection breaks. The scroller should land on the right page in both orientations, fire the highlight event once, and tell clicks from drags on every screen.

In the reset path, after HighlightedPage is set to the first active page, a non-zero startingPage only assigns scrollPositionX = pageWidth * startingPage and calls UpdateHighlightedPage. The Content is probably never moved to match, so the stored scroll position and what is on screen disagree. The method then always invokes OnHighlightPage with the starting page. UpdateHighlightedPage probably raises that event itself when the highlight changes, which is how a subscriber gets told twice. I want to go through MoveTo(pageWidth * startingPage, true) so the position and the Content move together in one step. The direct event call then belongs only to the startingPage == 0 branch. The comment about the bound changes with it. Past the last active page, the danger is now moving the Content beyond the final page, not an index error, because the index is only read when startingPage is 0.

MoveTo(ScrollPage) always reads page.transform.localPosition.x, and a comment even admits it does so when Vertical. In a vertical strip the pages are laid out along y. The Content has to sit at the positive offset opposite the page, so the scroll position should be the page's local y negated. I take that branch inside MoveTo(ScrollPage) rather than at each caller. That way tapping a page and any other page-based move both behave the same. MoveTo(float, bool) probably already maps the scalar onto the right axis, but that still needs a look.

The click threshold turns pointer positions into inches by dividing by UnityEngine.Screen.dpi, both when the pointer goes down and when it moves. When dpi is 0 the result is infinite or NaN. The distance check against ClickThreshold then can never behave sensibly. I could skip the threshold entirely in that case, but a fixed fallback density of 160 keeps the same logic working at roughly a typical density. Both divisions have to use the same fallback, or the start and current positions end up in different units.

Tests should pin down three things. A reset on page 2 highlights page 2, leaves Content.localPosition.x equal to the page's negated local x, and raises the highlight event exactly once, with index 2. On a vertical strip, tapping a neighbouring page and letting the animation run should leave Content.localPosition.y at that page's negated local y, with that page highlighted. The zero-dpi fallback is harder to drive in a test, because Screen.dpi comes from the device.